Nothing checks how patches get onto the hero's board through the in-game menu. Players should only be able to arrange patches while using the patch machine. There they pick a patch from their list and place it on the board, the hero's stats update, and the layout is saved once they leave. When the same menu page is opened anywhere else, the board should be view-only, and pressing submit on it must not remove or move anything. This rule is easy to break without noticing, so it needs a test that drives the real menu from start to finish.

The existing economy tests here work on the patch board directly. They call CanFitPatch and check that MaxHealth ends up at 12. None of them go through the UI, so the path a player actually uses is untested. That path is: walk up to the patch machine, have its interactable open the in-game menu on the patches page, and move patches between the list grid and the board grid. The rule that editing is allowed only at the machine is also untested. The PatchMenu exposes CanChangePatches, which probably encodes that rule, but nothing asserts it.

I'll write one end-to-end test. Checking only the board model would miss the wiring between PatchMachineInteractable, its dialogPrefab and inGameMenuPage settings, and PatchMenu. Building the whole in-game menu by hand inside the test would be long and brittle. So the shared Menus test helpers get a factory that builds the in-game menu prefab with its patches page fully wired. The cost view setup that the invention test builds inline moves into a shared helper, because the menu's interact view needs a cost view too. The test file then needs the Sparklite UI namespace.

The test follows this flow. First it gives the hero two health patches and one big patch. It waits for the reward emote to finish, because the hero can't use the machine while emoting. Next it instantiates the machine and starts the interaction. The grids fill in when the menu starts, so the test waits for PatchMenu.HasStarted rather than just for the menu to exist. It then checks that CanChangePatches is true and the list shows three items. After that it moves the big patch to board slot 4, tries a health patch at slot 5, and then at slot 0. The slot 5 attempt is probably the overlap edge case that should be refused, since afterwards exactly one item remains in the list and slot 0 holds a health patch. The final assertions are the equipped patches at indices 4 and 0 and a max health of 12, which shows the stat effect went through the menu.

Saving also needs checking. After Cancel, the test waits until the machine is available again, which means the interaction has fully closed. Only then does it compare the saved board data's first entry with the health patch's SaveableGUID. Checking before the close could race whatever step writes the save.

For the negative case, the test shows the menu prefab on the primary player's camera without the machine and switches to the patches page. It asserts that CanChangePatches is false. Then it presses submit on board slot 0 and asserts the health patch is still equipped there. Both tests end by asserting that EngineLoop.Exceptions is empty, so a silent UI error can't hide behind passing value checks.